If I undo a step in the canvas and then make a new edit, the old "future" snapshots stay in the history. Undo and Redo then jump to stale states. A new edit after an Undo or Redo should discard the redo branch, as editors usually do.

Today `AddView` trims the history in only one case: when `IsFromRedo` is set and `IsFromUndo` is not. Even then it removes just the last entry of `ShapesCopys`, which assumes the snapshot on show is the tail. After an Undo, the snapshot on show sits at `UndoIndex`, somewhere in the middle of the list. Nothing is removed, so every later snapshot survives and the new one is appended after them. That is why Undo and Redo land on states that no longer belong to the edit sequence.

I want to find the shown snapshot's position and drop it and everything after it with `RemoveRange`, then append the fresh one. Removing a single entry cannot clear a whole abandoned branch. The shown index is `UndoIndex` after an Undo and `UndoIndex - 1` after a Redo. This reading of the index needs checking against the Undo and Redo methods. It also decides the case where both flags are true: there the Redo offset wins.

If the computed index falls outside the list, I skip the trim rather than throw. The existing cap, which drops the oldest snapshot when there are more than 10, still runs afterwards. I should also check how `UndoIndex` and the flags are reset once the new snapshot is added.

A test should make several edits, undo twice, then edit. It should confirm that Redo then has nothing to restore, and that Undo returns to the state just before the new edit. A second test should do the same after a Redo.